In the TradingPartner update method, the local that holds the built UPDATE statement is named `strUpdate`, a type-prefix style that doesn't match how we name SQL text variables elsewhere. Rename it to a plain descriptive name so the code reads consistently. Behaviour must not change.

Right now the method builds the UPDATE TradingPartner statement by joining each parameter as "Name=@Name" into the SET list and appending a WHERE on TradingPartnerID. The result goes into `strUpdate`, and then `_dbManager.Update` gets that string with CommandType.Text and the parameter array. The "str" prefix is Hungarian-style noise, and `query` says what the value is. I'm doing this as a rename only. I'm not restructuring the SQL building. The existing comment about parameter names matching column names, and TradingPartnerID appearing in both SET and WHERE, stays valid and untouched.

The variable is local to this try block, so only its declaration and its single use in the `_dbManager.Update` call need to change. Nothing outside the method refers to it. I'll make sure the name `query` isn't already declared in the enclosing scope, because that would fail to compile. Whether other methods in the file use the same prefix still needs a look, but I'm keeping this change narrow. No new test is needed, because the generated SQL and the call are the same as before. Any existing update test should simply still pass.